Several XML doc summaries on the CLI command handlers begin with internal tracking codes such as "AG-1:", "AG-2:", "AG-7:" and "AG-11:". These codes mean nothing to someone reading the code or the generated documentation, and they will likely go stale. The summaries should describe what each command does in plain Turkish, with no ticket-style prefixes.

The summaries on DnsTestAsync, DnsChangeAsync and ProgramsAsync each open with an "AG-n:" label before the real description. DnsTestAsync resolves the watched domains with the configured DNS and measures latency. DnsChangeAsync compares the requested resolvers and applies or undoes them with double confirmation. ProgramsAsync builds the impact map from the provider database and can write CSV or JSON. PrintHealth, in another part of the partial Program class, carries "AG-11:" the same way. The labels are probably requirement or backlog identifiers. They add nothing for a reader and will drift once those lists change, so I am dropping them and keeping the Turkish descriptions.

I could move the codes into a separate remarks element or a trailing comment. That would keep the tracking noise in the source, and nothing in these methods depends on it, so plain removal is cleaner. After removing the prefix, I capitalize the first word so each summary reads as a sentence ("Yapılandırılmış", "İstenen", "Sağlayıcı", "Modüllerin"), taking care with the Turkish dotted İ. Method bodies and signatures stay the same, so no behavior changes and no test is needed. I still need to grep the rest of Program's partial files for any remaining "AG-" prefixes so the cleanup is consistent.